The opener import and export handlers in the Openers view model name their file dialogs with cryptic abbreviations, `opf` for the open dialog and `sf` for the save dialog. Anyone reading or maintaining these methods has to decode the names. The same handlers exist in a sibling view model with the same short names, so the two copies carry the same readability problem. The dialog variables should have clear, descriptive names in both places. Behaviour must stay exactly the same. Import and export should accept the same files and write the same JSON as now.

`OpenerImport` creates an `OpenFileDialog` called `opf` and sets `CheckFileExists`. It reads the chosen file only when `ShowDialog` returns `DialogResult.OK` and the trimmed `FileName` is not empty. It then deserializes the contents into a `ThreadSafeObservableCollection<OpenerSpellInfo>`. `OpenerExport` creates a `SaveFileDialog` called `sf` with a JSON filter, `DefaultExt` "json" and `AddExtension`. It calls `ShowDialog` without checking the result and writes `GuiOpenerList` as indented JSON whenever `FileName` is non-empty. The only problem is the two- and three-letter names, which say nothing about what the variables hold.

I'll rename them to `openFileDialog` and `saveFileDialog`, which match their types. I'll rename every use so each method compiles and keeps identical logic. A shorter abbreviation would only be a smaller version of the same problem, so I'll use the full names. Every condition, property assignment and call stays as it is. Export still ignores the `ShowDialog` result and relies only on `FileName`. I'm not changing that here, because this is a readability-only change.

The sibling view model has the same two methods with the same short names. I'll rename them there in the same way so the two copies stay consistent. I don't expect a test for behaviour, since nothing observable changes. If there are existing tests around import and export, they should pass unchanged. A build is the main check that no reference to `opf` or `sf` is left behind.